The terminal-type names used by the bar payment flow are vendor-specific (PayWorld, ShopMaster "Terminal"). Card payments should instead be identified as a generic bank terminal, and the ShopMaster option should carry a plain name, so the code reads clearly and keeps working with whatever card terminal is configured. Routing of amounts should stay the same.

Today the payment routine checks whether the outstanding amount, mTotalAmount minus mBarlas, is above zero. It then branches on mPayMethod.SendTerminal and mPayMethod.TerminalType. The value PayWorldTerminal sends the amount through PayByTerminal. The value ShopMasterTerminal, when ClientSettings.ShopMasterUrl is not empty, opens a ShopMasterForm dialog. The enum member names tie the code to one card vendor and repeat "Terminal" needlessly. Since the enum is being renamed to BankTerminal and ShopMaster, this comparison has to follow. A compatibility alias would only keep the old vendor name alive, so I am not adding one.

The logic in each branch stays exactly as it is; only the enum member names change. Every other reference to PayMethod.TerminalTypes probably needs the same update, including the enum definition, settings screens and any persisted values. Those still need a look. If the type is stored by name rather than by number, existing configuration could stop resolving to the right terminal. A test should confirm that a bank-terminal pay method still goes to PayByTerminal, and that ShopMaster still needs a non-empty URL before its dialog opens.